The maintenance UI has no end-to-end test for entering a consumer-credit-information (VKI) template. That new "Verbraucherkreditinformation" node can appear to work while never storing anything. There should be a test showing that creating a template through its dialog actually persists it to the database.

The maintenance test class already covers other nodes the same way. It opens the explorer with Oeffne, shows a viewer with Zeige, answers the modal dialog through p.Antworte, drives the action inside p.Run, and then checks the database or registry. The new ViewVkiVorlagen hangs under "Dokumente" as "Verbraucherkreditinformation". Its OnNew creates a Vorlage, shows DlgVkiVorlage, commits on OK and removes the template otherwise. So the test should follow that same pattern rather than call the facade directly, because the point is that the dialog-to-commit path works.

I fill tbVkiTitel with a name that carries a random suffix, so reruns against a shared database don't collide, and press pb_ok. Then I assert that exactly one row in [dbo].[VkiVorlage] has that [Name]. The control names tbVkiTitel and pb_ok, and the table and column names, still need a check against the dialog and schema. Afterwards I close the explorer with Schliesse.